This popup view still carries fully qualified namespaces and redundant `base.` prefixes, such as `base.BindingContext` and `GaldeVo.WaxWallet.Enums.RedirectTo.Splash`. That makes it noisy and out of step with the tidier view files around it. The code should read cleanly, with short type names and plain member access. Behaviour must stay the same: the same view model, the same popup close, and the same navigation to the PIN page.

The constructor stores `_isOneClick` and then sets the binding context to a new `CreateAccountListViewModel(this)`. It does this through `base.BindingContext` and the full `GaldeVo.WaxWallet.ViewModels` path. The tap handler pops the popup and then pushes `SetaPin` through `base.Navigation`, passing `GaldeVo.WaxWallet.Enums.RedirectTo.Splash` in full. Nothing here is broken; it is only verbose. The same cleanup is happening in `ConfirmPin`, so this file should match.

I'll add using directives for the Enums and ViewModels namespaces, shorten the type names, and drop `base.`. I'm not overriding `BindingContext` or `Navigation` on this page, so `base.X` and `X` resolve to the same members. I should still confirm that no `RedirectTo` or `CreateAccountListViewModel` type in another imported namespace makes the short names ambiguous. The order matters and must stay as it is: `_isOneClick` is set before the view model is built, and the pop happens before the push. No new test logic is needed beyond checking that it compiles and that the create-account flow still opens `SetaPin` with the splash redirect.